Reading a graphic's connected graphic after a map loads can mark the map as modified and add an undo step, though the user changed nothing. Resolving the link should have no side effects, and the graphic should still notice later renumbering of the connected graphic.

When _connectedGraphic has not been resolved yet and both Branch and Branch.Map are set, the getter looks it up with FindGraphic(ConnectedGraphicNumber) and hands the result to the ChildGraphic setter. That setter probably marks the map dirty and records an undo step, as a user edit should. Here it fires during a plain lazy read, so opening a map and touching a connection looks like an edit. I will assign the backing field directly instead. The one thing from the setter I still need is the GraphicNumberChanged subscription, so the link stays correct when the other graphic is renumbered. I will attach _connectedGraphic_GraphicNumberChanged myself. Adding a flag to the setter to skip dirty and undo tracking would also work, but it spreads a special case into a general path.

If FindGraphic returns null, I subscribe nothing, and the lookup probably runs again on the next read. I also need to check that the surrounding guard only reaches this code when the field is still empty, or the handler could be attached twice. A comment will explain why the field is set directly. A test should load a map and read ChildGraphic. It should then check that the map is not dirty and has no new undo entry. Finally, it should renumber the connected graphic and check that the handler still reacts.